If a customization handler on the HERMESUK Unilab-response mapping event sets SlowFast to null, label generation for a TNT NL shipment should not fail. Today a null SlowFast is not tolerated when the label box is built. The shipment should still produce a label with its routing text and nothing for SlowFast, so customers can drop that field through a handler.

Before building box7, the model raises the HERMESUKMapUnilabResponseDTOToUnilabRes data event, and handlers may change the WLUnilabResponse. Then it sets box7.SlowFast by calling wlUniLabResponse.SlowFast.Trim() inside String.IsNullOrEmpty, with "-9999" as the fallback when the value is empty. A handler that nulls SlowFast therefore causes a NullReferenceException before the fallback is ever reached. The smallest fix is a null-conditional call, SlowFast?.Trim(). IsNullOrEmpty already treats null like empty, so null now takes the "-9999" branch, and the Trim in the else branch only runs on a non-null value. I prefer this to guarding the handler invocation or normalizing the response afterward, because an empty value already means "no SlowFast" here.

The test registers the handler in Utilities.DataEventHandlers, ships ship-request.xml, and removes the handler in a finally block so other tests are unaffected. It asserts that the label still contains "^FDRoutingText0: AIR AMS-DE10^FS" and that "SlowFast" does not appear anywhere in the label. The test needs new usings for WLCrossCutting, WLEnumerators and WLXmlWrapper.